The race tests write saved high-score data as hand-written XML strings, and the same layout is repeated in more than one test. That is tedious to read and breaks in many places if the save format changes. Tests should state only names and scores.

Right now RaceTests holds a const string, HighScoreOf1000ByBob, with the full userDataList/UserData markup for Zed scoring 1000, followed by a currentUser element for Bob. BannersShowReadyGoHintsCarefulSpeedUpAndNewRecord repeats the same markup inline for Zed scoring 5. The layout is duplicated, and a typo in a tag would quietly give an empty score list rather than a clear failure. I'm adding a helper, Session.Scores, that takes (name, score) tuples and builds the list markup. Keeping it on Session fits, since tests already use Session().WriteXml. The currentUser part stays inline because it is not part of the score list.

The helper's result is not a compile-time constant, so the field changes from const to static readonly. Call sites keep the name and still get a string. The helper should produce exactly the markup the tests wrote before, and the existing race tests should still pass. The newrecord banner test is the main check that a score of 5 is still read back.